In the other-exams report view, the form's "申请单号" and "重置住院病人" commands do not act on the view that is open. Filling in an application number or inpatient ID on the form and choosing either command swaps the view out for the ordinary exam-query screen. The user loses the report list they were reading. Both commands should filter or reset the other-exams list in place. Separately, PACS is now read through MySqlConnector, and report text mixing full-width Chinese punctuation with Latin letters must still display exactly as stored.

The other-exams tests set `ctrl.Yjdjh0` and call `ctrl.ResetInpatient(20001)` directly on the `OtherCtrlExams` instance. That shows the control filters correctly, but it skips the path a user takes. In Form1 both menu handlers go through `CtrlExams()`. That helper reuses the hosted control only if `Is_CtrlExams(hosted)` is true; otherwise it builds a new exam-query control and hosts it. So when the other-exams view is hosted, "申请单号" and "重置住院病人" quietly replace it and apply the value to a control the user never asked for. The direct-call tests cannot catch this.

The fix belongs in Form1. `btnYjdjh0_Click` and `btnResetInpatient_Click` check `exams.Is_OtherCtrlExams(hosted)` first. If it is true, they set `Yjdjh0` or call `ResetInpatient(ToInt(txtZyghid))` on the hosted control, and only otherwise fall back to the `CtrlExams()` path. I could teach `CtrlExams()` to accept either control type instead. I don't, because it is being reworked to rebuild whenever the patient changes, and it should keep meaning "the inpatient exam-query view". Routing by the hosted type in the two handlers is narrower. `Host` also clears the tracked patient, so returning to "住院检查" after the other-exams view builds a fresh query control rather than reusing a stale one.

The test is rewritten as `ApplyNoAndResetInpatientEntries_ListTheSameWay`. It uses `Screen.Set` to enter "20002" in `txtYjdjh0`, chooses the "申请单号" menu, and expects no messages and only TP03. It then enters "20001" in `txtZyghid` and chooses "重置住院病人". The key assertion is `Assert.Same(ctrl, Screen.Hosted<OtherCtrlExams>(form))`: the very same control is still hosted, not just some control of that type. The grid should list TP02 then TP01, and `txt_wzbg` should show "未见异常". The test still checks the order TP02 then TP01, which probably means the list sorts newest first.

For the storage move, `SQLHelper` now uses `MySqlConnection` and `MySqlDataAdapter` in place of the ODBC types, and the class comment says so. I update the test's summary to match. I also change the fixture's TP01 report to "双肺纹理增粗，病变ab改变。", which mixes a full-width comma, ASCII letters and a full-width period. The click-through test then asserts the text box shows exactly that string. That pins down that mixed-width Chinese text probably survives the new driver's charset handling, rather than assuming it does.